Across the vault server code, many methods park a value in a local variable only to return or pass it on the next line. This adds noise and makes the code harder to scan. Inline these single-use temporaries, with no change in behaviour.

In this server behaviour, the multipart header parsing strips the "Content-Length: " prefix into a local `todata` and then hands it straight to `int.TryParse`. The image branch reads bytes into `imagebytes` and returns it on the next line. Neither local is used anywhere else, so each can be folded into the expression that consumes it. I'm doing the same sweep in the outfit setter, the GUID-to-id parser and the reward DTO factories, so the style stays consistent across the project.

This has to stay a pure refactor. Evaluation order and side effects stay the same. `HeaderLine.Remove(0, 16)` still runs once before the parse, the `contentLength >= 0` check stays as it is, and `ReadBytes(readLength)` is still called exactly once in the image branch. I'm not touching the other branches or the `Math.Min` bound. Existing tests of multipart parsing should pass unchanged. A useful one would pin that a valid Content-Length gets stored, that a negative or non-numeric one gets ignored, and that image requests return exactly `readLength` bytes.